The test suite has separate tests that only check column captions: the persons' window, the rights screen and the severance correction screen. Each one opens its screen a second time just to read the headings. The captions should be checked inside the tests that already open and use those grids, so the suite runs fewer screen round-trips and each check sits next to the work it concerns.

Here PersonsWindowNamesItsColumns goes through the "سهامداران" ribbon screen and clicks cmdPersonel. It finds the frmCompanyPersonels form and asserts that vsfCompanyPersonels heads columns 1 to 5 with code, name, position, date and credit. Then it closes the form. That is a whole extra open of the screen for one assertion. InvSaleJobsTests.CompanyPersons already opens the same window through the same button and types persons into that grid's blank row. I'll move the caption assertion there, reading the grid through the _vsfCompanyPersonels field, and drop this test.

The same merge applies elsewhere. The rights screen heading check goes into the existing code that loads flxAccess, ahead of its loop over the checkboxes. The severance heading check goes into SeveranceRowIsCorrected, which collects the visible headings before editing. The assertion in CompanyPersons should run before any person is typed, so the captions are read while row 0 is untouched. Since CompanyPersons runs for every caller, the captions get checked on each use. That is harmless because they are fixed.